The guard-zone setup tests cover the basic menu and canvas flow, but not how each adjust button steps a zone or where it stops. Nothing covers what happens when the user clicks on the radar where two zones overlap. The existing flow test also passes even if the code writes errors to the error stream. I want tests that fix the step sizes and limits for range, depth, bearing and width, and that check clicking an overlap separates the zones. The flow test should also fail on any error output, so regressions in zone editing show up early.

The test class already has a scenario, GuardZonesWorkFromTheMenuAndTheCanvas, that opens the guard-zone window through OpenGuardZones and drives the menu and canvas. It asserts the resulting ranges, that zone 2 is on, and which panel is current. It does not check whether anything went to Console.Error along the way. A swallowed exception or a warning that the code logs and recovers from would pass unseen. So I'll redirect the error stream into a StringWriter at the start, restore the original writer after the using block, and assert that nothing was captured. Restoring it before the assertion matters, so a failure does not leave later tests writing into my buffer.

The stepping behaviour of the setup panel is not pinned anywhere. I'll add a theory, ZoneSetupStepsWithinItsLimits. It optionally zooms in with the Add key, places zone 1 with SetGuardZone, and goes to the zone 1 setup panel through btnGoToSetupZone1Panel. It then presses one adjust button up or down a number of times through the Adjust helper, finishing with PressOK. One row checks that range steps by 0.5 % of the range: 9950 plus three steps gives 9978, rather than jumping to 1.8 times the range. Another checks that at the 1.5 NM scale the step is 14 m, so 1852 plus two steps reaches 1880. Another checks that stepping the range down from a zone starting at 84 m stops at 944, keeping the inner edge off own ship.

The remaining rows cover the other controls. For depth, reducing 352 m by five steps ends at 296, not at a ten-step minimum. Growing a 100 m inner edge toward 1852 m ends at a depth of 1808, not the range less one step. Bearing and width are in tenths of a degree. Bearing must wrap: 3580 up two steps gives 0. Width must clamp at 10 going down from 20 and at 3590 going up from 3570. The expected value is compared to one of four derived quantities: range end, depth, azimuth or width, picked by the button's index. That keeps a single assertion per row without branching on the button name.

The second theory, ClickingWhereZonesOverlapSeparatesThem, sets both zones with SetGuardZone, turns both on with GZ1On and GZ2On, and clicks the canvas at a bearing and range. It uses the At helper, offset by 45°, which I'm assuming matches how the existing test aims its canvas clicks. It then reads the changed zone from the GuardZoneListSymbol shape and compares its inner and outer radius, and its rounded bearing and width, against the expected values. The four cases are: zone 2 lying over the start of zone 1 and over its end, where zone 2 is narrowed to 200 and its bearing shifts to 3200 or 400; and one zone wholly inside the other's sector, where the affected zone's inner edge moves out to 1852.

I'm taking the expected numbers from the behaviour the setup panel and canvas should have. If any row disagrees with the current code, that is a finding to look into, not a number to bend. The clamping at 1° and 359° and the wrap at north are the edge cases most likely to be off by one step. That is why each has its own row.

No production code changes for this. The helpers Adjust, At, ClickAt, Key and Shape are probably already in the test support, since the theories rely on them. I still need to confirm that Adjust accepts a direction, a count and a finishing action in that order.